When I page through VIP levels in the shop's VIP tab, switch to another tab and come back, the tab shows my current level but the paging offset is left over from before. Pressing next then skips ahead to the wrong level, and the next/back buttons can be wrong. Reopening the tab should always page from my current VIP level.

Paging reads DF.vipInfo at the current level plus pageNum. That offset is reset only at setup, next to where the listeners are added. CheckVipLv runs again when the tab comes back. It recomputes DF.VipLv and writes LvNumText, but it leaves pageNum as it was. So after one click on nextVIP, a tab switch and a second click land on VIP level plus two, not plus one. The fix is to zero pageNum in the same spot where CheckVipLv sets DF.VipLv. Clearing it in the toggle handler instead would miss any other path that calls CheckVipLv. I also need to correct the comment that says pageNum is never reset.

The button check has a second problem. Its middle branch requires DF.VipLv < vipSample.lv, so a page below the current level never enables both buttons. I will widen the lower bound to DF.VipLv - 3 and keep the upper bound and the vipInfo length guard as they are, because an enabled button at either end indexes out of range. The earlier branches still need a look to confirm they handle the ends. The test should click next, leave the tab, come back, click next again, and expect "VIP2 Details" in originalLvText.